Each synced device shows up as a folder named like "Name (id)" inside the devices folder, but the settings keep nothing about the devices themselves. There is no place to store per-device options, such as whether to sync WhatsApp pictures, so a settings page cannot list the devices or remember what the user chose for each one. What is wanted: every device folder with an id in parentheses becomes a known device with default settings the first time the list is asked for. It should never be listed twice, and whatever is changed for it should survive a save and reload.

Today the settings class holds plain values and a few lists like folder_shortcuts, each a JsonProperty field behind a property whose setter goes through set_value. Nothing ties the settings to the folders under picture_dirs.inst.local_my_devices_dir, so device options have no home. I'll add a serialized external_devices_ list of external_device_settings, next to folder_shortcuts_, and give it a read-only external_devices property. The settings page edits the items in place, so it needs no setter.

The question is when devices get discovered. I could scan at startup or in a separate refresh call. Doing it lazily in the getter is simpler and means the list is current whenever the page or a test asks. The getter enumerates the directories. It skips a name that has no "(" or doesn't end with ")". It takes the id between the first "(" and the trailing ")", trimmed, and the name before it, trimmed. It adds an entry only if no existing unique_id matches. That keeps repeated calls idempotent and leaves entries already loaded from JSON, with the user's choices, alone. Adding sets needs_save so the new entry gets written. Devices whose folder has disappeared stay in the list, which seems right, because their settings should come back if the folder does. If the devices folder is missing or can't be listed, I log the error and return what is already known instead of throwing from a getter.

The test should create "Tablet (a1b2)" and a folder "no id". It checks that exactly one device with id a1b2 and name "Tablet" appears, and that asking twice doesn't duplicate it. It then sets sync_whatsapp, saves, and reloads with sett.load(sett.settings_file) to confirm the flag persisted. The devices folder is shared with other tests, so it must delete its folders in a finally block. The external_device_settings type itself still needs a look to confirm its default values.